The player ball in the maze ignores its top speed. Holding two directions at once lets it go well past maxSpeed, and when no control applies to the current platform the keys push it with a broken force. The player should never pass maxSpeed on either axis, and with no matching control the input should add no force.

Three faults sit close together in the movement update. The force is divided by controlCount, so when no control targets this platform the move vector is divided by zero. That probably gives NaN and corrupts the body. Guarding the divisor with Mathf.Max(controlCount, 1) fixes this: move stays zero in that case, so no force is added, and the averaging over real controls is unchanged. Next, the speed clamp only runs when the rigidbody isKinematic. That is the one case where physics does not move the body, so the check is inverted and needs negating.

Finally, the z clamp rebuilds velocity from the cached vel.x, which was read before the x clamp ran. If both axes are over the limit, the x correction is probably overwritten. Reading the live velocity.x fixes that. A test should hold both axes for a few seconds and check that x and z stay within ±maxSpeed. It should then retarget the only control and check that the speed only decays.